The entity-level FindByPK overloads on CARicSezSez (Guid, PK and object[]) accept an extraWhere filter but silently ignore it. A caller who passes extra conditions still gets the row back even when it fails them. The filter should actually restrict the lookup.

Right now FindByPK(dc, Guid, extraWhere) just takes findByPK(dc, Ud_CARicSezSez).FirstOrDefault() and never reads extraWhere. The PK and object[] overloads forward only the key, so the filter is lost on that path too. A caller has no way to tell from the signature that the argument does nothing. I'm fixing it at the Guid overload. When extraWhere is not null, it goes onto the key query as a Dynamic LINQ Where before FirstOrDefault, and the other two overloads pass it through. I'm not duplicating the filtering in each overload. A null extraWhere must leave the query exactly as it is today. The object[] overload keeps its current exceptions for an empty array or a non-Guid first element. The same gap probably exists in sibling entities like SL, CARicSez and RRTes, so those need the same treatment.

A test should pin down three cases. An existing key with a satisfied extraWhere returns the row. The same key with an unsatisfied extraWhere returns null. A null extraWhere behaves as before. It should also check that a filter passed through the PK and object[] overloads has the same effect.